Actions sent to the main thread from worker threads are not reliable. The dispatch queue is a plain queue, so workers adding actions while the main thread takes them off can lose actions or break the queue. Every dispatched action should run exactly once, whatever thread it came from. Separately, decoding empty settings input must leave an existing settings file untouched, so saved preferences are not lost.

GrandCentralDispatch keeps a static Queue<GrandCentralDispatchAction>. Each frame, the main-thread loop checks _queue.Count and then calls Dequeue while no task is running. Worker threads call DispatchMainThread, which enqueues onto that same queue. Queue is not built for a writer and a reader on different threads, so the Count-then-Dequeue pair and concurrent Enqueue calls can race. I will switch to a ConcurrentQueue and fold the check and the take into one TryDequeue into _currentTask. That keeps the one-action-per-frame rule, and I do not need a lock around every access point.

The test should start eight threads behind a Barrier so they really do overlap. Each enqueues 25000 increments, 200000 in total. The main thread calls Engine.Frame until every worker has finished and the count reaches 200000, with a cap of 300000 frames. The cap must be above 200000 because only one action runs per frame. The counter is touched only on the main thread, so the test checks that no action is lost and none runs twice, not the counter itself. For settings, I save a file, read it, call DecodeSettings with an empty string, and check the file is unchanged. The settings code probably still needs a look to make sure empty input does not rewrite the file.